The game-over meters bar code in GameOverControl stores its two computed values in public fields named just "val" and "val2". Reading the bar setup and the animation logic, you cannot tell which is the bar's vertical scale and which is the bottom cap's position without tracing the arithmetic. Please give these fields descriptive names so the bar code reads clearly. Do the same for a few other opaque locals in GameControl's night-mask roll and its China high-score update request. Gameplay, visuals and network behaviour must stay exactly as they are.

GameOverControl has two places that work out the meters bar. One sets the bar immediately, and one animates it with iTween. Both compute a float into the field val. It comes from linear interpolation between metersBarLongitude[0] and metersBarLongitude[1], based on where currentMetersForAnimation falls between currentInitialIntervalMeters and currentFinalIntervalMeters, and it is clamped to metersBarLimit. Both then compute val2 from val as -0.09689441 * val + 0.36969. That result is halved when GameControl.deviceVersion is 0, used as is for 1 or 2, doubled for 3, and left at 0 otherwise. val then drives the y localScale of metersBarMiddle and metersBarMiddleExtra. val2 drives the y localPosition of metersBarBottom, either set directly in the "Before" case or tweened with iTween.MoveTo.

Nothing here is broken. The trouble is purely that the names say nothing. The field declaration already has a comment next to metersBottomBarInit explaining that formula for an empty bar. Yet at the use sites you still have to reverse-engineer that val is a scale and val2 is a position. I'll rename val to metersBarScale and val2 to metersBottomBarPos, in the declaration and at every read and write in both blocks. That covers the interpolation, the clamp, the device-version branches, the direct transform assignments, and the "y" values passed to iTween.ScaleTo and iTween.MoveTo.

The code suggests another route. Each value is written right before it is read, so these could become locals in each method instead of fields. I'm not doing that here. They are public fields on a MonoBehaviour, so other scripts or inspector tooling might read them, and that still needs a look across the project before narrowing their scope. A straight rename keeps the fields' role and type unchanged and keeps this a zero-behaviour change. Because they are public, Unity serializes them. Any saved values in scenes or prefabs under the old names will be dropped. That should not matter, because both code paths overwrite the fields before using them. I'll still check that nothing reads them before the first setup call.

The rename has to be complete. Any leftover val or val2 either fails to compile or, if a field with that name somehow survived, silently reads a stale value. I'll search the whole project for other references to GameOverControl's val and val2, probably none, and update them too. The arithmetic stays the same on purpose. That includes the interval division, the order of clamp and position calculation, and the branch that leaves the position at 0 for unlisted device versions.

In the same pass I'm tidying two other unclear names in GameControl. The Random.Range result that decides weatherNightMaskActive becomes nightMaskRoll, with its comparisons left as they are. The CHSU-suffixed URL string and WWW request for updating the China high score become urlToUpdateChinaScores and wwwToUpdateChinaScores. That covers the Debug.Log and MainCamera.message lines, which still mask ScoreServerToken with "***" exactly as before. It also covers the yield and the error check.

For verification, the key point is that the rendered bar is identical. For a fixed GameControl.initialMeters, scoreMeters and price interval, the middle bars' y scale and the bottom piece's y position should match what they were before, for each deviceVersion from 0 to 3 and in both "Before" and "After" states. That includes the clamped case where the interpolated value exceeds metersBarLimit. The NewPriceAvailable completion callback should still fire from the ScaleTo tween.